When a document points to a payer, recipient or address-history record that no longer exists in the database, filling in those references for a batch of documents fails instead of just leaving the missing reference empty. The lookup should tolerate dangling ids: the missing reference stays null and every other document in the batch still gets its own payer, recipient and client filled in.

GetPayer, and the matching recipient and address-history loaders, walk the documents and keep a per-call list of what they have already loaded so that each id is fetched from the database only once. When the id is not in that list, they call ClM_Customer.LoadCustomer or LoadAddressHistory, take SingleOrDefault, assign the result to the document and then append it to the list without checking it. For an id with no database row the result is null, so null ends up in l_Customers or l_AddresHistory. The search of those lists before the next load probably reads a property such as Id on every entry, so the next document would hit a NullReferenceException on that null.

The simplest fix is to cache only non-null results. Assigning null to the document's Payer, Recipient or Client is fine and stays as it is. I could instead cache a marker for "not found", or make the search skip nulls, but either way adds more code to save a repeat query for a rare dangling id. The trade-off is that a missing id may be queried again for each document that refers to it, so the summary comment has to stop promising "at most once" and promise a single fetch only for ids that are found. A test should load a batch in which a document's payer, recipient and address ids all point to missing rows (9699 in the new fixture) and check that those references come back null while other documents in the same batch still resolve theirs.